On Mono, the Entity Framework model for vfaModel does not load: the budget_info and sap_info entities and the budget_info_ibfk_1 link between them are not picked up from the code, so queries that use the model fail. The budget pages should load and navigate sap_info to budget_info as on Windows.

This generated entity code marks budget_info with EdmEntityTypeAttribute under the vfaModel namespace. Attribute-based mapping in System.Data.Objects only picks up an assembly's types when the assembly itself carries EdmSchemaAttribute. It also needs each association declared at assembly level through EdmRelationshipAttribute. Without these, I suspect the ObjectContext cannot bind the CLR types to the conceptual model, and the navigation between sap_info and budget_info does not resolve. So I put both assembly attributes at the top of the file. The relationship is budget_info_ibfk_1, with One sap_info to Many budget_info, and the final true argument marks it as a foreign-key association.

I keep the attributes in this file next to the entity classes rather than in a separate AssemblyInfo, because they describe the same model. The startup code that sends schema resource lookups to EntityFramework must run first, or metadata loading fails before any of this matters. A test should create the context and read budget_info rows through their sap_info navigation.